The symbol table code has local variable names that say the wrong thing. In the XML symbol table loader, the parsed 64-bit address lives in a variable named as if it were a uint. When saving, the XML declaration sits in a cryptic `dec1`. These names mislead readers about types and intent. Rename them to match what they hold, with no change in behaviour.

In the load path, the address text is stripped of its "0x"/"0X" prefix and parsed with ulong.TryParse, and the comment there says full 64-bit addresses are accepted. Yet the out variable is called uIntValue, which suggests a 32-bit uint. That matters here because the sibling loader really does parse with uint.TryParse into uintValue and rejects values above FFFFFFFF. A reader comparing the two could easily think this one truncates too. I'll rename it to ulongValue, both at the TryParse and where it is passed to symbolTable.Add. In SaveSymbolTable, dec1 becomes declaration. It is created by CreateXmlDeclaration and inserted before the still-null root, which just appends it as the first node.

I'm only renaming locals, so no signature, parsing rule or output format changes. I won't touch the prefix stripping or the doubled-symbol handling. The matching renames in the other loader and the file-system code, and the doc-comment fix in the tree code, are the same kind of cleanup and travel with this. Existing tests should pass unchanged. If coverage exists, a test that loads an address above 32 bits through this loader, and checks that the saved file starts with the UTF-8 XML declaration, would pin the behaviour the names now describe.